Support (辅助) towers never fire, and nothing else makes them act in the tick, so their aura never reaches the neighbouring towers. That makes the whole tower class useless. Support towers should keep re-applying their aura to nearby towers at their own rate. The tuhao special effect's cooldown should also count down and show as a whole-second value.

Right now the update loop runs kaihuo() only when ta_fl is not 辅助, 战术 or 元素, and support towers then do nothing per tick. I want support towers to call NEW() once per cycle so their aura is rebuilt onto nearby towers, then set cd2(1f / zong_sudu) so the rebuild happens at the tower's own speed rather than every frame. 战术 and 元素 stay idle as before, and everything else still fires. A switch on ta_fl reads more clearly than piling more conditions onto the negated if. I still need to confirm that NEW() and cd2 behave as I expect when called repeatedly, for example that NEW() does not stack the aura twice. I also need to check what happens if zong_sudu is zero.

Separately, texiao_tuhao.FLOAT[1] holds the tuhao effect's remaining cooldown. I decrement it by dt while it is positive and null-check texiao_tuhao first. texiao_tuhao_nowcd gets the ceiling-style whole seconds, (int)value + 1, or 0 once the cooldown has expired. A test should pin down that a support tower re-applies its aura at the expected interval. It should also check that nowcd reads 0 exactly when the cooldown runs out.